The bay window calculators crash when the net-size result property (JCSXJCCCHJG) is present but the "calculate net size" flag (JCSXJCCC) is missing or not a boolean. An unset or odd flag should mean "don't calculate net sizes", not break the whole calculation.

Right now the guard checks that JCSXJCCCHJG is not null and then casts the JCSXJCCC value straight to bool. If that flag comes back null, unboxing it throws. If it holds something other than a boxed bool, the cast fails too. So a half-filled property set takes down the calculator before it reaches the switch on Gzfl. I'll use true.Equals on the returned object instead. That is true only for a boxed true, and quietly false for null or any other type. I prefer it to Convert.ToBoolean, which would start reading strings and could still throw on odd objects. The string "True" now simply counts as off.

The same guard is copied across the other bay window calculators in this folder, so they all get the same edit. In one of them, I also drop a stray base.Calculate under option 1. A test should cover three cases: a null flag with a non-null result property skips the net-size branch without throwing, a true flag still enters it, and a false flag still skips it.